When an add, update or delete on a plant-maintenance task form is cancelled, the TemporaryForm COM reference in the event handlers is not released. Over a long SAP session these leftover references pile up. Every handler should free the form as soon as the event is cancelled.

In these handlers, the Before add and Before update paths catch the exception, unfreeze TemporaryForm and call SetBubbleEvent(false, e.Message). That cancels the operation and shows the message to the user. The COM reference is never released. When the bubble is cancelled, the After handler that normally releases the form probably never runs, so the reference leaks. A cancelled delete does not reach OnFormDataDeleteAfter either, as one sibling handler's comment says. The delete path's finally unfreezes the form on every outcome but also never releases it.

For add and update, I release TemporaryForm with Memory.ReleaseComObject right after SetBubbleEvent in the catch. For delete, I release it only when GetBubbleEvent() is false. A successful delete still needs the form in the After handler, which releases it there; releasing it early would break that handler. The same edit goes into every sibling task handler. A test should cancel each operation and check that the form is released once. It should also check that a delete that goes ahead keeps the form alive for the After step.